Two things in this utility code fail on unusual input. When the content text is missing, stripping the tags throws instead of leaving it empty. When the first image decode attempt fails, the fallback reads a stream already partly consumed, so the image does not load. Both paths should work.

The tag-stripping block builds a Regex that matches simple opening, closing and self-closing tags. It then calls rx.Replace on _Inhalt without checking for null. Regex.Replace throws ArgumentNullException when its input is null, so content that is legitimately absent crashes the setter, or wherever this block runs. I am only guarding the call. A null _Inhalt stays null rather than being turned into String.Empty, so any callers that tell null apart from empty keep seeing the same value. A test should pin down that null passes through without an exception and that ordinary tagged text is still stripped.

In the image loading code, the try block reads from input first. When that throws, the catch builds a BitmapImage from the same stream. By then the stream position is probably somewhere after the start, so the BitmapImage sees truncated or garbage data. Seeking input back to the start inside the catch, before BeginInit, gives the fallback the whole image. This assumes input can seek. I still need to check that it is always a seekable stream such as a MemoryStream, or Seek itself will throw. A test should feed data that the first decoder rejects and the BitmapImage accepts, and check that the fallback produces the image.